Cause diagnosis fails when a diagnosis request arrives without a start or end date, or with a date string that cannot be read. The improvement-money calculation, for both the quantitative and the qualitative case, throws at that point, and the user gets no result at all. Missing or unreadable dates should instead count as open-ended: no lower bound for a bad start date, no upper bound for a bad end date. The diagnosis should then finish and return its improvement amounts as usual. Valid dates must behave exactly as they do today.

In the diagnosis loop, two places build improvement money: MakeImprovementMoneyQuanlity for the quantitative ranges and MakeImprovementMoney for each qualitative group. Both pass DateTime.Parse(diagnosisData.StartDate) and DateTime.Parse(diagnosisData.EndDate) inline. DateTime.Parse throws on null, on an empty string, or on text it cannot read, so a blank or malformed date from the caller aborts the whole diagnosis. The nearby comment on the quantitative path already says a missing or unparseable value counts as 0 there. That shows the intent is to degrade gracefully rather than fail, and the date arguments do not follow it.

I plan to add one small private static helper partway down the class, right after the hour-formatting helper. It wraps DateTime.TryParse and returns a caller-given fallback. Then I replace both pairs of Parse calls with it. The start date falls back to DateTime.MinValue and the end date to DateTime.MaxValue, so a missing bound widens the window rather than narrowing it to nothing. I prefer this to a try/catch around each call because that would repeat the same handling four times. I also prefer it to a fixed default such as DateTime.Now, which would quietly change which data falls in range. Valid strings still parse through the same culture-sensitive TryParse path, so their results do not change. One edge case is how the two money methods use these bounds. If they do arithmetic on them, such as adding days to MaxValue or subtracting from MinValue, that could overflow, so I need to check their bodies. Other places that parse these dates may need the same treatment, and they still need a look.

Tests should cover a null start, an empty end, an unreadable date string, and a normal date pair. The normal pair must give the same money as before. The missing cases must complete without throwing, and they must give the amounts expected for an unbounded range on the missing side.